Each test in the player suite should start from the state of a fresh launch of the game on an English-language device. Today game statics such as the selected level, the car id, the ad-init flag and the system language carry over between tests, so results depend on test order. Tests also repeat the setup for a fast start into a saved level by hand.

The base test class's constructor now calls Host.Reset and Scenes.Register. Static fields of the game itself are never put back to start values: levelButton.theLevel, mainmenu.carID and CytarenSdk.IsAdInitDone all keep whatever an earlier test left, and Application.systemLanguage stays at whatever the previous test set. That is why a menu test has to zero theLevel by hand. I'll replace the two calls with Program.Begin. After it I'll reset those statics in the constructor and set the language to English, with a comment saying this matches a new start of the player. The language test then needs a non-English case, so Unknown should fall back to English.

Several tests set ATM and ALV, open the menu and click btn_fast, so a protected FastStart(theme, level, wait) helper keeps that in one place. Its default wait is 0.5. Tests should check that fast start loads T3_L05 and that the ad SDK initialises at most once.